File > Send Mail has no test coverage at present. For a drawing that has already been saved, the command is supposed to hand the drawing to the mail program. The box titled "Email" should report OK. Exactly one message should go out, with the window's caption as its subject and the drawing's .AVX file as its attachment. Nothing checks any of this today, so a regression in the subject, the attachment path or the confirmation box would ship without anyone noticing. The view and file test suite needs a test that pins this behaviour down.

The view and file tests already drive the application through RunApp. The first argument is a script that acts on the main and child windows. The second is a callback that answers each dialog, and GiveFile fills in a file name there. Save As is exercised this way, but Send Mail is not exercised at all. The header comment lists what the class covers, so I also add a clause there for Send Mail sending the saved drawing.

In the script I type a line, run SAVE_AS to m1 in a fresh temp folder, and record child.Text as the caption. I clear the list of dialogs seen so far, then run SEND_MAIL. The callback first tries GiveFile for the Save As prompt. Any other form is a message box, and I record its Text and dismiss it by returning False. After the run I expect exactly one box, titled "Email", and no errors or extra prompts.

Mail goes through the mail program's automation object. Under test that is probably the Outlook stub, which seems to write each sent message as a file into an Outbox folder under the temp path. That folder is shared and may already hold files from earlier runs. So I take a snapshot of it before the run and compare after, and I require exactly one new file rather than an empty folder.

From that file I check three things. First, the saved caption equals the full path of m1.AVX, which ties the caption to Save As. Second, some line reads "Subject: " followed by that caption. Third, exactly one "Attachment: " line names the file. The engine writes Windows-style backslashes while the test's own path may use forward slashes, so I replace backslashes in the attachment lines before comparing. I apply the replace only to the attachment lines, because the subject comes from the window's own text and already matches. Finally, the Finally block removes the temp folder so that the saved drawing is not left behind.